The end-to-end test that opens a book and checks the status bar asserts the page counter by splitting the page text and parsing it. That is hard to read and easy to get wrong. It should state plainly that the reader shows chapter 1 of 2, more than one page, and page 1.

The current WaitFor pattern-matches host.Status() against ("1/2", var page). It then checks that page ends with '/' plus its own second segment, which is always true, and parses that segment to require more than one page. After that, Assert.StartsWith("1/") checks the current page. The self-referential EndsWith does nothing, and the string splitting hides what the test means. The host already offers Page(), which the progress test uses as a (Page, Pages) pair, so I can ask for the numbers directly.

I'll wait until Status().Chapter is "1/2" and Page().Pages is greater than 1, then assert that Page().Page equals 1. Page is read separately from Status, so the two reads could in principle disagree. But the wait only ends once both hold, and after that the view shouldn't move. The percent check stays as it is. The test should pin down three things: chapter one of two, a book split into several pages, and the reader starting on page one.